The value-type enums used by the logic nodes have renamed their members: what used to be `SYS_DTYPE_DIGITAL` is now `bit`, for both `SysLogValueType` and `LogicKNXValueType`. This node class still refers to the old names, so it no longer compiles against the updated enums. The node has to go on behaving exactly as before. A digital data type must give logic connectors with trigger on the inputs and logic outputs, every other type must give analog connectors, and switching to or from digital must still refresh the connectors.

Today the node picks its connector types by comparing `data_type` against `SysLogValueType.SYS_DTYPE_DIGITAL`, and it does this in three places. In `predefinedInputTypes` it chooses between `LogicWithTriggerInputViewModel` and `AnalogWithTriggerInputViewModel`. In `predefinedOutputTypes` it chooses between `LogicOutputViewModel` and `AnalogOutputViewModel`. In the replace routine it branches on `!=` to rebuild analog or logic connectors. The value-changed handler has a connector-refresh workaround that checks whether the new or old value equals `LogicKNXValueType.SYS_DTYPE_DIGITAL`. Since the enum member is now named `bit`, every one of these references breaks.

The fix is a pure rename. Each comparison keeps its operator and its branch and only points at `bit`. I won't compare against a raw integer or a string. The enum member is the real contract, and renaming keeps the meaning readable. I also need to keep the `!=` in the replace routine as it is, so the analog branch still covers every non-digital type. In the workaround, the check against both `new_value` and `old_value` stays, so a switch in either direction still triggers the refresh. The inner `old_value != new_value` guard is unchanged.

Other places in the project that use the old member names probably need the same rename, and I still need to search for them. Anything that stored enum names as strings, such as saved files, may also need a look. A test should check that `bit` yields logic input and output connectors, that some other type yields analog ones, and that changing `data_type` between `bit` and a non-digital type replaces the connectors.